Importing a version 2 project crashes when any study record has a risk-ranking input left blank, for example a record whose severity and likelihood have not been chosen yet. Such records are common in unfinished studies, and today the whole import fails on them. An input whose old text matches none of the field's defined values should import as empty, leaving that record unranked, and the rest of the project should import normally. Records that are ranked should still get their matching input values and computed ranking. Viewing an unranked record should show a blank ranking, not an error.

When a version 2 study column is a risk-ranking input, the importer looks up the input value whose name matches the old text and stores its ID. It does this in two places: ImportVersion2_Study_RiskRanking for the fixed headings, and the custom-field branch where inputField IsNot Nothing. Both call FindByName on the field's subset of RiskRankingInputFieldValues and take .ID straight off the result. The comment even says the text "must match one of the field's values". A blank cell matches nothing, FindByName returns Nothing, and reading .ID throws a null reference. That aborts the import.

The fix is to hold the lookup result as a Data.ObjectBase and read its ID only when it is not Nothing. Otherwise StudyValue stays Nothing in the first routine, and the custom field is not assigned in the second. I considered storing Guid.Empty or falling back to the raw text, as the non-input path does. But raw text in an input slot would confuse the matrix lookup, and an empty GUID would look like a real selection. Leaving the input empty reads correctly as "not ranked yet". I'll also reword the comments in both places to say that a non-matching text, such as the blank of an unranked record, leaves the input empty.

Downstream, ImportVersion2_Study_UpdateRiskRanking computes the output from the inputs. With a missing input, the stored ranking probably ends up as Guid.Empty or finds no matrix cell; I still need to check exactly what it stores. The display code in StudyRecordExFind reads the Safety Ranking and Cost Ranking values through RiskRankingMatrixValues.FindByID and dereferences the result. It needs a guard so that a value with no matrix cell reads as an empty string instead of failing.

The test should build on the existing version 2 project fixture, so I'll pull its SQL into a shared array. It adds Severity and Likelihood inputs with S1/S2 and L1/L2 values, and a Safety Ranking output with Low and High. Record 11 has blank inputs and should import unranked, with no exception. Record 12 is S2/L2 and should come out with its input IDs set and a High ranking. That confirms the guard didn't break the matching path.